The resource-loading helpers in GameObjectFactory each assign their result to a throwaway local variable and then return it on the next line. Elsewhere, a save-icon call stores a result that is never used. I want this noise removed so the code reads plainly and raises no unused-variable warnings, with behaviour unchanged.

Each of CreateObject, GetObject, GetTexture and GetMaterial loads through Resources.Load. CreateObject also instantiates the prefab. Each one then casts with `as`, stores the value in a local (clone, play, tex, mat) and returns it. The locals add nothing. Returning the cast expression directly keeps the same semantics: a failed cast still yields null, and a missing resource behaves exactly as before. CreateObject still ignores its theName parameter. That is separate from this cleanup, so I'm leaving it alone rather than changing the signature that callers probably depend on.

In GameSaver, the result of Stage.UISystem.CreateGUIElement is assigned to saveIcon and never read, which is the same kind of clutter. I'll drop the assignment and keep the call, so the icon is still created. No new tests are really needed. Existing coverage just has to confirm that the loaders still return the same objects, or null when the resource is missing.